The handshake page, where users enter or scan their company's Aspire address, finds its own dependencies. It creates its own view model and pulls the domain, dashboard and keyboard services from global locators, so it cannot be built with substitutes or managed by the app's dependency container. The page should instead receive these collaborators from whoever creates it. It should also build its complete visual tree in code, in the same C# markup style now used by the tab bar, catalog and admin viewing pages. The goal is construction that is predictable and testable.

The `HandshakePage` constructor has no parameters. It sets the background to black, creates a fresh `HandshakeViewModel`, and fetches `IDomainService` and `IDashboardService` through `ServiceResolver.GetService`. It gets `IKeyboardService` through the older `DependencyService.Get`. So there are two lookup mechanisms in one constructor, and none of them is visible to the caller. The class also declares fields for the instructions label, URL entry, buttons, scanner, loading container, clipboard prompt and `PageLayout`. None of these are built in that constructor, so whatever sets them up now needs a look before I replace it.

My plan is to make the constructor take `IKeyboardService`, `IDomainService`, `IDashboardService` and `HandshakeViewModel` and assign them straight to the existing fields. I prefer this to keeping the locator calls. The pages changing alongside this one (`SimpleTabBarPage`, `CatalogViewOld`, `NETAdminViewingView`) all move to injected constructors, and mixing styles would leave this page as the odd one out. It also lets a test pass in fakes without setting up global state.

For the layout I'll follow the same approach as those pages: CommunityToolkit.Maui.Markup with a static import of `GridRowsColumns`, so `Rows.Define(Star, Auto)` and `Columns.Define(Star, 50)` read cleanly. I also need `Microsoft.Maui.Controls.Shapes` for `RoundRectangle`. The user interaction area is a `Border` with top corners rounded to 24, holding a `VerticalStackLayout` with these items:
- the instructions label
- a grid where the URL entry spans both columns
- the filled Submit button
- a centered row with the QR and Help buttons

The border sits in row 1 of `PageLayout`, and that layout becomes `Content`. Colours come through `SetDynamicResource` with "TextColor" and "PageColor" so theme switching keeps working. Text goes through `LanguageService.Instance` so it stays localizable.

The edge cases are mostly about wiring. The entry subscribes to `TextChanged` and `TextHardReset`; the buttons subscribe to `SubmitClicked`, `ScanQRCode` and `HelpButtonClicked`; the scanner from `PageFactory.Scanner()` subscribes to `ScannedCode`. I have to confirm those handlers exist with matching signatures. I also need to check whether the finalizer or a disappearing handler should detach them. The clipboard card is assigned to `_AcceptCopyFromClipBoard`, and `_LoadingContainer` and `_Scanner` are created, but none of the three is put into `PageLayout`. The existing logic that shows them, probably by inserting them into the layout, has to expect that. Its flags `_ShouldSlideUpClientUrlEntry` and `_SupercedeLogoChange` must still line up with the new tree. The 50-wide second column of the entry grid leaves room for an overlay control that other code probably adds.

Outside this file, the container registration has to include `HandshakePage` and `HandshakeViewModel`. `IKeyboardService` must be registered with the MAUI container, since it was previously only reachable through `DependencyService`. Every caller that writes `new HandshakePage()` has to resolve the page from the container or pass the four arguments. I should search for those call sites.

A test should build the page with fake services and a view model, then check that the page holds exactly those instances. It should also check that `Content` is a grid with rows Star and Auto whose row-1 child is the interaction border. Two behaviours are worth pinning down: typing in the entry reaches `ClientUrlChanged`, and tapping Submit reaches `SubmitClicked`.